The error-handling switches in the SSO client disagree in style: some match raw numeric response codes, and this CSM one wraps its named codes in parentheses. I want every switch to read the same way, matching named codes, so the mapping from code to exception is easy to review and to keep consistent.

The CSM error switch already matches on `CSMResponseCodes` constants: `UserNotFound`, `SessionExpired`, `InvalidFormat` and `UnexpectedError`. Each label is wrapped in parentheses, though, as in `case (CSMResponseCodes.UserNotFound):`. The compiler accepts a parenthesized constant, so nothing is broken here. The neighbouring SSO switches, which I'm moving from literals like 1, 2, 12, 13 and 17 to named codes, will use bare labels. If this file keeps the parentheses, it will be the odd one out.

So the only change here is to drop the parentheses and keep the labels exactly as they are. The named codes stay, the cases stay in the same order, and each code throws the same exception type with the same arguments. I'm also keeping the `UnexpectedError` case, even though it throws what `default` throws, because it documents that this code is known. Behaviour should not change, so a test only needs to confirm that each CSM code still produces its current exception: `UserNotFoundException`, `SessionExpiredException`, `InvalidAvatarException`, or `CSMUnexpectedErrorException` for both the unexpected-error code and any unknown code.